In the race tutorial, the skip button can be tapped while the overlay is still fading in and before the presenter has appeared. That opens the exit confirmation too early. The button should stay hidden and ignore taps until the presenter is out. After that, the tutorial's balloon should read on normally.

Right now ExitButtons wires the skip button to send "showExitConfirmation" to the manager. It wires the exit balloon's YesButton to "exitTutorial" and its NoButton to "hideExitConfirmation". The skip button's UISprite and BoxCollider are left in whatever state the scene builds them, which is probably enabled. So a tap reaches it as soon as the scene is up, even while the overlay fades in. The manager should show the button once the presenter is out, so the scene setup should start it hidden: sprite off and collider off. I turn off both, not just the sprite. NGUI's event camera only hits an enabled collider, and a hidden button that still takes taps is the actual bug.

I still need to check that TutorialGeneralManager turns both the sprite and the collider back on when it shows the button. If it only turns on the sprite, the garage tutorial's skip would stop working. The tests should use a tap that respects activeInHierarchy and collider.enabled instead of sending OnClick directly. They should pin down that an early tap in tutorialQuickRace leaves exitBalloon inactive, that the sprite later turns on, and that pressing the balloon advances the message counter.